Several drawable shapes on the canvas misbehave. Point markers are culled or hit-tested wrongly: their visible and bounding area covers only the upper-left part of the marker, and clicks miss at any zoom other than 1. Polyline-style shapes throw when they have no pen instead of just drawing nothing. A filled path with a brush but no pen reports empty bounds, so it can be culled. A curve whose straightness is exactly 1 is still smoothed, although 1 should mean straight segments. Bounds, visibility and hit testing should match what is actually painted.

I start with the point marker. GetBounds and IsVisible both compute a half-extent `size` from the larger of width and height plus the pen thickness, divided by zoom. They then build a RectD starting at location minus size with a width and height of only `size`. That rectangle ends exactly at the marker's centre, so it covers only the upper-left quadrant. A marker whose centre sits just above or to the left of the clip gets culled while part of it is still on screen, and anything that relies on GetBounds sees a box that is too small. The extent should be twice `size` in both directions, which centres the box on the location. Both methods need the same fix so that culling and bounds stay consistent.

The hit test on the same marker has the zoom conversion backwards. It takes the world-space offset from the marker location and divides it by zoom before testing it against an ellipse built from width and height. Those dimensions are in view units, which I infer from the bounds code dividing by zoom to get world units. Turning a world offset into view units means multiplying by zoom, so I flip the division to a multiplication. At zoom 1 nothing changes, and that probably explains why the bug went unnoticed. I leave the tolerance term, ctx.HitTestRadius times zoom, alone because nothing else in the change touches it.

Next are the polyline-like shapes, meaning the smoothed curve and the two other point-list shapes further down. Their GetBounds and IsVisible read pen.Thickness without any check, so a shape with no pen throws a null reference during culling or bounds computation. A shape without a pen presumably paints nothing. So I return RectD.Empty from GetBounds and false from IsVisible in that case. That is better than substituting a default thickness, which would report an area nothing is drawn on. The third shape only overrides GetBounds here, so that is the only method I guard there. Whether its visibility check also dereferences the pen still needs a look elsewhere.

The general path shape is the opposite case. Without a pen it returns empty bounds even when a brush fills it, and the comment describes that as intended. A filled, unstroked path is clearly visible, though, so its bounds should be the bare geometry bounds from xpath.GetBounds(). Only when neither pen nor brush is set should they be empty. I update the comment to match the new behaviour.

Last is the straightness threshold in Update. The condition `!(this.straightness <= 1.0)` chooses straight segments only above 1, or for NaN. Exactly 1 therefore falls into the smoothing branch, even though 1 is meant to be the straight end of the scale. I change the comparison to `< 1.0` inside the negation. That keeps NaN falling through to straight segments and makes 1 inclusive. The two-or-fewer-points shortcut stays as it is.

Tests should cover several cases. A marker at a known location should report bounds that contain its location and are centred on it. A clip that touches only the marker's lower-right area should count as visible. A marker hit test at zoom 2 should succeed just inside the ellipse edge and fail just outside it. Pen-less polylines should return empty bounds and report not visible without throwing. A brush-only path should return its geometry bounds, and a path with neither pen nor brush should return empty bounds. A curve with straightness exactly 1 should produce straight segments, and one at 0.99 should still be smoothed.